The totals report form does not build or behave as a whole. In some places it refers to controls by unclear names such as bAwYktoHuJ, vRpYbTiXuj, OgohPuBcv and ksMoeRaMU. The rest of the form, including its query logic, uses readable names such as radioButton_Custom and maskedTextBox_End. The effect is that the printed report cannot pick up the points-cash and quick-bank figures. Choosing the custom period also does not reliably turn on both time boxes. Both should work against the same controls the query uses.

When the report prints, it fills every payment figure from a label. Two of those lookups break the pattern. Point_Cash reads from bAwYktoHuJ, and Quick_Bank reads from vRpYbTiXuj, while their neighbours use names like lblPoint_Card and lblQuick_Cash. The CheckedChanged handler for the custom period has the same problem. It tests OgohPuBcv.Checked and toggles ksMoeRaMU, even though the start picker, end picker and start masked box in the same handler have readable names.

The query code in the other file now picks the custom range from radioButton_Custom and reads the end time from maskedTextBox_End. The new InitializeComponent builds each control by reflection from the field declarations and names it after its field. It wires radioButton_Custom.CheckedChanged to OgohPuBcv_CheckedChanged. So the unclear field names have no controls behind them that match the rest of the form. The fix is to point these lines at lblPoint_Cash, lblQuick_Bank, radioButton_Custom and maskedTextBox_End. I still need to confirm that those fields are declared on the partial class, and that no other code uses the old names.

I keep the handler's name, OgohPuBcv_CheckedChanged, unchanged. The new initialization subscribes to it by that name, and renaming it would mean changing that file as well. Keeping the reference to the field of the same name would leave the form inconsistent.

A test should check that checking radioButton_Custom enables all four boxes: both date pickers, maskedTextBox_Start and maskedTextBox_End. It should also check that unchecking disables all four. It should check that the Point_Cash and Quick_Bank report parameters carry the text of lblPoint_Cash and lblQuick_Bank. The query code still does not check that the end time is after the start, and that is outside this change.